Several local names in the spool monitor do not say what they hold, and that makes the code harder to read and review. In the method that builds the device list for the printer list form, the list is called devVisualEntrys, which is misspelled and refers to "visual" entries rather than the devListFormEntry type. The WMI loop variable is called properties, though it holds a query result object. Related names elsewhere, such as pil and IntegerkeyedFilenameList, have the same problem. I want clear, correctly spelled names that match what each one holds, with no change in behaviour.

GetDevListFormEntries builds a List<devListFormEntry> in several steps. It starts from the database printers, projected into entries with devId set. It then adds each installed printer whose exact, case-sensitive name is not already in the list, taking WmiDeviceId from wmiPrinters when that collection is not null. Next it reconciles renamed printers: it updates CurrentName through Repo.UpdatePrinter, drops the duplicate unmatched entry, and renames the database entry. Finally, when withWinStatus is true, it marks printers that WMI reports as WorkOffline with winConnectionStatus "Offline". Throughout all of this the list is named devVisualEntrys. That name is misspelled and does not match the type or the method name, so a reader has to stop and work out that it is just the result list. The ManagementObject in the offline loop is named properties, which suggests a property collection rather than a query result row.

I intend to do a pure rename: devVisualEntrys becomes devListFormEntries, and properties becomes queryObj. I am keeping the name tied to the type and the method, not inventing something like printers, because the list holds form entries that mix database and installed printers. I am not restructuring anything else here. The query-syntax First() in the offline loop and the Where(...).Any() check could be tidied, but that would be a behaviour-adjacent edit. Those calls keep their current semantics, including throwing if an offline printer's name is absent from the list, and that belongs in a separate change.

The renames are local, so no caller has to change. I need to update every reference in the method: the initial declaration, the reassignment from dbPrinters, the Any() check and the Add, RemoveAll and First in the rename block, the offline lookup, and the return. If I miss one, the build fails, which is a good safety net. The same cleanup touches other files. UpdatePrint(Print pil) becomes print in both repository variants; because that is only a parameter name, callers using positional arguments are unaffected, though I should probably check for any call that uses the named argument pil. IntegerkeyedFilenameList becomes integerKeyedPaths, including its lock, its ContainsKey and delete calls, its assignment, and the ref argument to ProcessLogDirectory. I am also dropping an unused toggleSpoolsResponse local while still awaiting the call.

Since behaviour should be identical, a test should pin down what GetDevListFormEntries returns for a mix of database and installed printers: the count, names, devId values and WmiDeviceId values, plus the offline status when withWinStatus is true. The main check is that the project compiles and existing tests still pass.